When the licence is about to expire, the tray gives no notice, so users get no warning before it lapses. The tray should show the device-status notice for this case, and only once, not again each time the licence state is checked.

License_Deactivation in DataManagement handles the licence status in a switch whose cases end in break. After that switch, nothing asks the balloon policy for a tray notice when LicenseStatus is AboutToExpired. The tray therefore stays silent, and the notice the user needs never appears. I plan to add a check after the switch, still inside the try. When the status is AboutToExpired, it calls balloonPolicy.EnableBalloon with BR_DEVICE_STATUS, passing false as the second argument. I am not adding a new balloon reason. Going through the existing policy lets whatever rate limiting it already has apply. If the code before the check throws DllNotFoundException, the catch skips it, and I think that is acceptable.

The test needs to pin down the "once" part. It sets LicenseStatus to AboutToExpired, runs License_Deactivation through the Run helper, and asserts that NextBalloon is BR_DEVICE_STATUS. It then runs the method a second time and asserts BR_NONE. That second step guards against the notice being queued again on every pass. My guess is that reading NextBalloon consumes the queued reason, but I still need to confirm that.